The inventory reports do not let a user drill down. Double-clicking an item's row in the stock summary should open that item's month-by-month movement. Double-clicking a quarter row such as Apr-Jun in the month-wise report should open the item's invoices for that quarter, from 1 April to 30 June. Users need this to trace a closing figure back to the documents behind it. Separately, the VAT computation workbook filled from the "Vat Forms.xls" template leaves two tagged cells, [27] and [35], blank. Those cells should be filled so the return is complete.

The stock summary form fills `flexgrid` with one row per item. Its items column holds the item name with a batch suffix, "Paracetamol B1", and printing writes that same text into stock_book. The month-wise form fills `flex` with month and quarter rows and writes them to Monthwisestock_repo. Neither grid probably reacts to a double-click yet, so a user cannot move from a summary figure to the months behind it, or from a quarter to its invoices. The VAT computation fills a fixed set of template tags. [27] and [35] are probably not among them, so those cells stay empty.

For the first drill-down I want a `flexgrid_DoubleClick` handler on the summary form. It should read the selected row and set the monthly form's `item_name` to the bare item, "Paracetamol", not the display text with the batch, and then show that form. The monthly form's load routine, which carries the odd name `frmstocksummary_repo_Load`, has to build its grid from `item_name`. The item's June movement of 7 should then land in row 4. For the second drill-down, a `flex_DoubleClick` handler on the monthly form should map the selected row to a date range: 1 April to 30 June 2024 for the Apr-Jun row. It should put that range into `dtb` and `dte` on `frm_stockdetails_repo`, then load the details so the item's Purchase and Purchase Return lines appear. I would rather derive the range from the row's period than parse the "Apr-Jun" label. Month rows and quarter rows both need handling, and a blank or header row should do nothing.

For the VAT sheet, the expected numbers suggest [27] repeats the input-tax figure of 4 that [24] carries. [35] is 8.15, which is probably the output tax of 12.15 in [22] less that 4, the net amount payable. I still need to confirm in the template what each tag means before wiring these two values in. I should reuse the totals that are already computed rather than query them again.

The tests should pin down four things. Double-clicking a summary row opens the monthly form with the batch-free item name. That form shows June with a quantity of 7 in row 4. Double-clicking the quarter row sets the details form to exactly 1 April to 30 June 2024 and lists Purchase then Purchase Return. The VAT workbook holds 4 in [27] and 8.15 in [35], and the eight existing tag values stay as they were.